The test harness and the console board dump each have their own copy of how a tile's drawn height is computed, and the same goes for how the board's tiles are gathered. These copies can drift apart. Each rule should be defined once and shared, so the row-stacking assertions in the play tests and the printed board always agree.

Right now PlayTests has a private static Height(BoxBase) that returns backObj's y scale for long tiles (num > 1) and the tile's own y scale otherwise. Host.Show repeats that rule inline. It also gathers the tiles from both pools' listInUse and orders them by y, which duplicates GameTest.Tiles. If one copy changes, for example when long tiles are scaled differently, the test would check one geometry while the dump prints another. That gap is exactly what makes a failing stacking test hard to read.

I'll put Board() and Height() as public statics on Host, since Host is what the tests already run against. GameTest.Tiles then becomes Host.Board(), and PlayTests drops its helper and calls Host.Height in the row-gap assertion. Show now iterates BoxBase directly, so it uses tile.isTouched with no GetComponent. The behaviour has to stay identical. The row test should keep pinning that each row's y equals the previous row's y plus that row's first tile's height, within 3 decimals, and that adjacent rows share no lanes.